Every card-writing routine has its own copy of the loop that cuts the next 16-byte block of text off the input, using the default encoding. The copies can drift apart, and a fix to one would not reach the others. I want one shared block-splitting behaviour that all the writers use, so the splitting stays the same everywhere.

Right now this writer, like the others, counts up a `take` index while `Encoding.Default.GetByteCount` of the prefix through the next character stays at or below 16. It then slices that prefix into `sSrcData` and cuts `Input` down to what remains. The same five lines appear in many sibling writers, each built on a different local (`temp`, `fdata`, `aa`, `ValueStr` and others). I plan to move this into one protected static helper on the shared base class. It will take the remaining text by `ref`, shorten it, and return the block. I am using `ref` rather than returning a pair, so each call site stays a single line and still works directly on its own local.

Behaviour should stay exactly the same. If a character would go over 16 bytes, it stays for the next block. Empty input gives an empty block, which `PadRight(32, '0')` fills with zero digits as before. `Substring(take)` is the same as the old two-argument form. Some other writers besides those I have looked at probably carry the same loop and need the same swap. A test should check the helper directly on three kinds of input: ASCII longer than 16 characters, multibyte text that lands on the boundary, and empty input. For each it should check both the returned block and the remainder left in `text`.